Several helpers in Module1 are hard to read and review. Conditions are built from ternaries that produce 0 or 1 and are then compared with 0. Enum states are written as casts of the number 0. Character tests use bare ASCII codes like 46 and 48. Pointer bounds are compared through integer casts, and there are redundant locals, flags and boxing casts. I want the same code to read plainly, with named enum values, character literals, named limits and direct pointer comparisons. Behaviour must not change, because the startup, exit-list and big-number arithmetic paths depend on it.

The function just before DefaultDomainCallback returns true unless the dllmain reason is 0 or 1 while the vcclrit reason is still uint.MaxValue. Its body says this through four ternaries that each yield 0 or 1 and are then tested against 0 or against not-0. Taken one at a time, they reduce to direct tests. The first is dllmain reason equal to uint.MaxValue. The second is vcclrit reason not equal to uint.MaxValue. The third and fourth together say dllmain reason is neither 1u nor 0u. The existing && binds tighter than ||, so the grouping stays the same. I will write it that way so the comment above it can be checked at a glance.

Elsewhere, enum values are written as casts of the number 0. IsInitializationNeeded casts __native_startup_state to int and compares it with 0, and ProcessExitCleanup assigns (__enative_startup_state)0. The four Reset*Progress methods assign (Progress.State)0. Swapping these for uninitialized and NotStarted keeps behaviour only if those members really have the value 0, so I need to check both enum declarations before relying on them. The doc comment on ProcessExitCleanup should then say "uninitialized" instead of "0".

The exit-list setup in _initatexit_m and _initatexit_app_domain stores true in a local flag and compares InitializeLock() against it. Testing the bool directly does the same thing. The temporary IntPtr from Marshal.AllocHGlobal(128) can be folded into the call. I also want to drop the (delegate *<void>*) cast on the result of _encode_pointer. That only compiles if _encode_pointer already returns that pointer type, so I have to look at its signature. If it turns out to return void*, the cast stays. In the lock-handle getter, the explicit (ValueType) box on the GCHandle is redundant if the return type is object, which also needs a quick look. Boxing happens implicitly either way.

In the big-number code, the inner multiply loop reads n1's first-digit address, a 32-bit int at byte offset 20, into a uint. It then compares ptr4 and j through nuint casts. Storing that value as an sbyte* and comparing pointers directly gives the same unsigned comparison and matches how the other file already reads that field. I am keeping the 32-bit layout assumption as it stands. The products *ptr4 * *j already promote sbyte to int, so the (int) casts add nothing. In the conversion to int, 214748364 is exactly int.MaxValue / 10, and naming it shows that it is the overflow guard. StringToNumber's strchr(str, 46) becomes '.'. That relies on strchr's second parameter being int, which still needs a look. The character loop that calls ch.ToString() and appends the string can append the char directly with the same output.

The parsing routine in the other file gets the same treatment. The codes 45, 43, 48 and 46 become '-', '+', '0' and '.'. The comparisons with sbyte still promote both sides to int, so nothing changes there. There is also a stray leading space in GetLength that I will fix while I am in the file.

Tests should pin down the current behaviour before and after. For the reason predicate, that means the full truth table: dllmain reason at uint.MaxValue, 0, 1 and some other value, each crossed with vcclrit reason at and away from uint.MaxValue. IsInitializationNeeded should be checked for the uninitialized and a non-zero startup state. ProcessExitCleanup should leave IsInitializationNeeded seeing the module as not started. Arithmetic tests should multiply numbers with differing digit counts, including single digits. They should convert values whose integer part is near int.MaxValue to exercise the int.MaxValue / 10 guard, and round-trip decimals with and without a fractional point.